The task-selection code that decides which objectives to offer a run now lags behind the train API. The calls it makes on the first train, to read its biome, to check whether a wagon type is attached, and to get its position, still use the old method names. Those methods now go by clearer names across the project, so this code no longer matches them. The file should use the current names, and every eligibility check must behave exactly as before. Then the right objectives still appear in the right biomes, modes and wagon setups.

Each eligibility lambda in the task tree reads state from `context.World.Input.Tracks[0]`, the first train. Three nodes take its biome through `GetBiome()`. Two do it to compare against specific `Kind` values, `Option3/4/5/7` for one task and `Option2/3/4` for the fire tasks. The other one passes it to `BiomeExtensions.IsNatural`. The dynamite, transformer and milk-wagon tasks, plus the `HasWagonInSlot<T>` helper, ask the train whether a wagon of a given type is attached through `HasWagon<T>()`. `CountMatchingAhead` starts counting nodes from `GetPosition().X`. All of these are old member names on the train type.

The train API has been renamed to make intent explicit. The biome lookup becomes `GetTrainClass()`, the wagon-type check becomes `HasWagonOfType<T>()`, and the position becomes `GetHeadPosition()`. That last name says the count starts at the head of the train. Related renames go through other parts of the project at the same time, such as the settings reader and the spatial-index methods. So this file only has to follow the train type's new surface. I'll change every call site here to the new names and change nothing else.

I could have added small wrappers that keep the old names, so this file would stay as it is. But that would leave two names for the same thing and hide which one is current. Renaming the call sites directly keeps the file honest about what it calls. I'm leaving the local variables named `biome` and the comments that talk about biomes alone. They still describe what the value means for these tasks, and renaming them adds nothing. I'll check that `GetTrainClass()` returns the same `Kind`-typed value that `GetBiome()` did. That is probably the case, since the comparisons with `Kind.Option*` and the `IsNatural` call should keep compiling unchanged. If they don't, the rename has changed more than names.

The edge-case assumptions stay as they are. Every lambda still indexes `Tracks[0]` with no guard, and the comment states that trains must not be empty when tasks are filtered. `CountMatchingAhead` still uses `GetCount() - 1` on the map parts, so it assumes there is at least one tile map. `HasWagonInSlot<T>` still returns false unless a `CraftingWagon` is attached, and only then does it walk `GetWagons()` to match type and slot index. I'm not touching any of that. This is a rename only, and mixing behavioural fixes into it would make it harder to review.

The dynamite tasks need care because the mode split must survive. The node with target 5 and the added 8 child applies when the mode is not `GameMode.TimeAttack`. The node with target 2 applies only in TimeAttack. Both still gate on the dynamite wagon being present. The milk task still requires the milk wagon and at least 3 selectable `Creature`s ahead. I need to make sure I don't drop an operator or a negation while editing those lambdas.

For tests, I'd build a context with a single train and check which tasks pass their filter across a few cases. I'd use biomes inside and outside each `Kind` set, a natural and a non-natural biome, and runs with and without the dynamite, transformer, milk and crafting wagons, in TimeAttack and in another mode. I'd also pin down the milk-wagon count, using fewer than 3 creatures ahead and then exactly 3. That shows `GetHeadPosition()` gives the same starting point `GetPosition()` did. The filter results should match what the old names produced.